The methods that apply VGA performance settings and VGA device IDs can report success even when applying the new configuration fails after preparation succeeds. Callers need the returned result to mean the configuration was actually applied, not merely prepared.

In both methods, bResult holds the outcome of PrepareVgaPerformance or PrepareVgaID. On failure the method returns early. On success, bResult is still true when control enters the try block. If the work in that block throws, or fails along a path that never assigns bResult, the method probably returns that leftover true. The caller then believes the settings were written when they were not.

The smallest fix is to set bResult back to false right after the early-return check in both methods. The try block then has to earn a true result. I prefer this over editing every catch or failure branch inside the try. It keeps the preparation check and its early return as they are. I still need to confirm that the try body sets bResult to true on real success, or both methods will now always return false. A test should make the apply step fail after preparation succeeds and assert false is returned. A second test should assert the successful path still returns true.